Selecting and cancelling nations leaves the board in a confused state. When a selection is called off through the super-sphere path, the selected nation's neighbour highlights and rings stay on screen even though nothing is selected any more. After an expand command, the expansion and the clean-up of the selection sometimes do not happen at all, so highlights and the radial menu are left behind. Tapping a nation of my own alliance that is not active simply drops my selection, when it should be treated like any other non-active target. Selection state should always end clean and match what the player sees.

In the cancel branch that disables supersphere and plays "nothing4", the code sets selectednation to null and closes the radial menu, but it never tells the nation to undo its visuals. DeselectWithNeighbors and DestroyRings are never called there, so the highlight on the neighbours and the rings outlive the selection. Once the reference is nulled there is no way to clean them up later. So before nulling it, I call both, guarded by a check that selectednation is set, because this branch can probably be reached with nothing selected.

In the expand handling, the block that checks expandable, calls ExpandTo, deselects, resets timeScale and fixedDeltaTime, switches the AI game back to standard mode and raises UserInteractionEvent sits inside an inner block together with the loop that decides expandability. Whenever that inner block is skipped, neither the expansion nor the else-branch deselect runs, yet the code after it still resets selectedcommand and fast play. That leaves a nation half-selected. I move the whole expandable/else section out one level so it runs after the inner block on every path, and expandable is still reset to false afterwards. The else branch then deselects and closes the menu whenever no expansion is possible. One thing to keep straight: on the paths that used to skip the block, the expandable flag must still be correct at that point, and I expect it to be false there, so those paths now reach the deselect branch rather than ExpandTo. This still needs a look.

The tap handling treats any target whose currentAllianceName equals playeralliance as "tap on my own side, cancel". A nation that carries the alliance name but is not in Nation.State.active should not count as mine for that purpose, so I add the currentstate check. It then falls through to the later branches like any other target. I would rather narrow the condition than add a separate branch, because the later branches already handle non-active targets.

Tests should cover three things. After a super-sphere cancel, no neighbour stays highlighted and no rings remain. After an expand attempt that cannot go through, the selection and the menu are cleared. A tap on an inactive nation of my own alliance must not cancel the selection.